The tools panel breaks once its DataContext is swapped for a second view model. Switching view models tears down every subscription the panel set up in its constructor, so it no longer reacts to size changes or to further DataContext changes. The favourites list is also never reset, so tools from the previous view model stay and the "more tools" entry can appear twice, which breaks the assumption that it sits at index 0. Switching view models, any number of times, should leave the panel showing only the current view model's favourites and fully responsive.

When the DataContext changes and there is a previous view model, the code unhooks the old CollectionChanged handler and then calls compositeDisposable.Clear(). That composite also holds the size and DataContext subscriptions created in the constructor, so after the first swap the panel stops listening to DataContext at all. The next view model is then never picked up. The favourites subscription for the new view model is added to the same composite, so it can't be disposed on its own either. FavouriteTools is appended to without being cleared, so the "more tools" entry and the old favourites pile up, and index 0 stops being reliable.

I want the favourites subscription to have a lifetime separate from the constructor subscriptions. A SerialDisposable suits this: assigning a new subscription disposes the old one, and setting it to null on teardown releases it without touching compositeDisposable. I considered removing one item from the composite instead, but that means keeping a reference anyway, and the serial holder says what I mean. The new subscription is also passed to newViewModel.ShouldDispose, so it is released if the view model goes away first. Disposing it twice should be harmless, since Rx subscriptions tolerate that. Before adding the "more tools" entry I clear FavouriteTools so it really is at index 0. I also give FavouriteTools an empty collection in the constructor, before InitializeComponent, so bindings and the first Clear() have a live instance rather than probably null. The following code that hands the composite to the view model still needs a look, because the comment there says the constructor subscriptions go to every view model in turn.

A test should set DataContext to view model A, then B, then back to A. After each switch, FavouriteTools should hold the current "more tools" entry at index 0 followed only by that view model's filtered favourites. A change to A's collection after switching to B should have no effect. The panel should keep following DataContext changes after the first switch.